Mailbox relationships do not work when the business layer's entity model is used. Messages cannot be tied to their sending and receiving mailboxes, and send schemas cannot be tied to theirs. Saving a message with its mailboxes, or listing a mailbox's sent messages, should work, so the business layer can be exercised by automated tests against a real database.

The entity classes in MailPerformanceMonitorBL are ObjectContext-based. Their navigation properties (FromMailbox, ToMailbox, FromMessages and the send-schema counterparts) probably go through the RelationshipManager by relationship name. But the assembly does not declare the EDM schema or any relationship metadata. Entity Framework therefore probably cannot match those CLR navigation properties to the model's associations, and fails at runtime. That would block tests that build a Message with FromMailbox and ToMailbox, save it, and later walk mailbox.FromMessages to clean up.

My fix is to declare the schema and the four relationships (fk_frommbxId, fk_tombxId, fk_ssaFrommbxId, fk_ssaTombxId) in the model's own file, in the mailperformancemonitorModel namespace, each One mailbox to Many messages or send schemas. Assembly attributes must come before the namespace block, so the file also needs usings for System.Data.Metadata.Edm, which makes RelationshipMultiplicity resolve, and MailPerformanceMonitorBL, which makes the typeof references resolve. Two relationships join the same entity pair in each case. Their names and the end roles tblmailbox_mbx, tblmessage_msg and tblsendschema_ssa must match the model and the navigation properties exactly, and I still need to check that. Tests should save messages linked to both mailboxes, read them back through Message.GetMessages, and delete them via mailbox.FromMessages.